The `Optional<T>` members used across the TLS code have meaningless names: `aeg`, `aef`, `ssk()`, `ssp` and `fsk`. Code such as the TLS error logging and the alert sending is hard to read and review because of this. Callers should use descriptive names for the presence check, the absence check, value access, matching and the empty value. Behaviour must not change.

In this helper, the error-logging branch first checks `err.Exception.aeg`. If it is set, it logs `err.Exception.ssk()`. Otherwise it checks `err.Alert.aeg` and logs `err.Alert.ssk()`, so the exception takes priority over the alert. `SendAlert` passes `Optional<ChannelStateBase>.fsk` twice to `channel.xot`. From how they are used, `aeg` is probably the has-value test, `aef` the is-empty test, `ssk()` the value getter, `ssp` a match with a some-function and a none-fallback, and `fsk` the empty instance. The names say none of this. I am renaming these members on `Optional<T>` to `HasValue`, `IsNone`, `GetValue()`, `Match` and `None`, and updating every caller. Keeping the old names as aliases would leave two spellings in use, so I am not doing that.

Other members with unclear names, such as `xot` on the channel and `isw` on the header, stay as they are, to keep this change to `Optional`. The rename has to reach every caller in the project, including the handshake state classes and the certificate logic. Any other callers still need a look. The existing tests should be enough, because the logic is identical. If a test is added, it should pin down that the exception is logged in preference to the alert when both are present.